The insured-parties service can only look up a single insured today. Screens that manage insured parties for a company also need to list every insured in that company's data and delete one by its id. These calls should report errors the same way the existing lookup does.

The insured service in Modelo.Servicios.ServicioAsegurados currently wraps a search on AseguradosDao. That wrapper catches any exception, records it with LogManager.RecordMessage at ERROR level, and rethrows a generic Spanish message ("Error al buscar asegurado"). Callers that need the full list of a company's insured parties, or need to delete one, have no service entry point for it. They would have to reach into the DAO directly, which skips the logging and error translation that the rest of the layer relies on. I'm adding two thin methods that take instancia and numEmpresa and delegate to the DAO: one returns the list as a DataTable, and the other deletes by id.

I follow the existing try/catch/log/rethrow pattern rather than returning typed entities. Sibling services do the same for lists, for example the bank list that returns a DataTable.

AseguradosDao probably needs matching obtenerAsegurados and eliminarAsegurados methods, and I still need to check them.

A test should confirm that a company with no insured parties returns an empty table. It should also check that a DAO failure surfaces as "Error al obtener asegurados" or "Error al eliminar asegurado" and that the error gets logged.